The speech-bubble test checks that a bubble over a character shows its name and text, that the same character keeps its bubble and that other characters take the next one. It never checks that the bubble clears once its display time has passed. Bubbles that never clear would pile up over the town, so the test should pin that down.

At present SpeechBubblesGoOverTheirCharacters calls sm.ChatNewText for several speakers. It asserts that two ChatUI entries are bound to characters, and that a call with a null character takes no bubble. The test stops there. Nothing asserts that a bubble times out, so a regression that left the name and text showing forever would pass.

I want to extend the same test rather than write a new one, because its setup already has `first` bound to a speaker. After the last assertion I advance the engine with Engine.Run(3.2f) and expect first.NameText.text to be empty. I pick 3.2 seconds on the assumption that the bubble's lifetime is a little under that. I still need to confirm the actual duration in the chat UI code so the margin is real and not flaky. I check only the name field here. The A20 comment should also say that the bubble shows "for its time".